The update module stores the file extension of a downloaded installer in a private static field whose name is misspelled as "extention". Comments around it already say "extension", so the name reads like a typo every time someone works on the download or install logic. It also makes the field harder to find by searching. I would like the field to carry the correct spelling everywhere it is used in this file. Behaviour must not change: downloads, the restart fallback that recovers the extension, and MSI versus EXE handling should all work exactly as they do today.

The update module keeps a private static String, currently spelled _extention, that remembers the installer's file extension. While downloading, the code first sets it to ".exe". If the Content-disposition response header contains "attachment;filename=", it overwrites the value with everything from the last "." in that header. The field is then appended to the local file name under the Updates folder. Later, when the update is installed, a null field is recovered with Path.GetExtension on the first file that matches the upd_ prefix and version. The value then builds the path and decides whether to launch msiexec.exe with "/i" or run the file directly.

There is no functional bug here. The problem is only the misspelled identifier. Nearby comments already write "extension", so the code is inconsistent with itself and the field is awkward to search for. Because the field is private, the rename stays within this class. Since nothing else in the project changes alongside it, I expect no other references. A build will confirm that, because any reference I miss fails to compile.

I will do a plain rename of every occurrence and leave all the logic alone. That means the declaration, the default assignment, the header-derived assignment, the FileStream path, the null check and its recovery, the install path, and the ".msi" comparison. I will not restructure anything else, for example making the field a local or changing how the header is parsed. Those would change behaviour and do not belong in a typo fix. The odd indentation around the ".msi" check is left alone apart from the name, to keep the edit minimal.

Because the logic is untouched, the edge cases behave as before. If the header is missing, the extension stays ".exe". A null field after a restart is still recovered from disk. ".msi" is still routed through msiexec. Existing tests should pass unchanged. If a test touches the field by name through reflection, it would need updating, so that is worth a quick search. Otherwise, a check that a download without the header still produces an ".exe" path, and that a recovered ".msi" file still launches through msiexec, confirms that nothing moved.